On the School Settings form, the Submit buttons on the General and Fees tabs and the OK button do nothing when clicked, so changed settings are never saved. Each button should save its tab's values where the form reads them back on load, and a newly saved financial year should take effect immediately.

The designer code wires up Load, btnExcel6 and the cmbNationality selection change, but it never attaches Click handlers to btnSubmit, btnSubmit2 or cmdOk. So nothing runs when they are pressed. The fix is to write handlers for those buttons in the form's code. For General, that means saving the captions, numbering, flags and finYear through update_entryValue, and the exam defaults through UpdateAppSettings. For Fees, it means batch and fee ids, plus dfFeeTypeId stored as the combo's position, because Load selects the fee type by the entry minus one. Then I register those handlers in InitializeComponent next to the existing ones. That is simpler than hooking them up at runtime in Load, and it is consistent with the existing wiring.

Edge cases: a "-Select One-" city should save as "0". The financial year has to reach CModule.beginFinYear right away, probably by refreshing company info after the save. The test should set values on each tab and click each button. It should check the registryTable entries, that beginFinYear is 1 April 2027 for "2027-2028", and that each save reports "OK..". Afterwards it should restore the registry.